The shared HTTP helper's error-callback parameter is being renamed from `toasterShowError` to `onError`. The old name suggested the callback always shows a toast, but it is really a general error handler.

The Organogramma HTTP service still passes its error handler by the old name on every GetJson, PostJson, PutJson, Delete and Patch call, so it no longer lines up with the helper. Those calls need to pass the same handler under the new name. The front end must keep building, and error and success behaviour for organogram, version and unit operations must stay exactly as it is today.

Every request method in `OrganogrammaHttpService` hands its error handler to `httpSvc` as a named argument spelled `toasterShowError: toasterShowError`. That covers the organogram list, phases, versions, both tree queries, create/update/delete for organograms and versions, the forced start-date change, creating a unit with parent, detaching and attaching parents, the move that returns `done`, inactive units and the error subset. The right-hand side is the class's own handler, probably inherited from `CrudHttpService`. The left-hand side is the helper's parameter name.

The need comes from the helper side. Its error parameter is being renamed to `onError`, so it reads as a generic failure callback rather than something bound to the toaster. C# binds named arguments by parameter name. Once the parameter is renamed, every call site that still says `toasterShowError:` stops compiling, even though nothing about the value changes. So this file has to follow, as do the other callers. I know that includes `OrganogrammaFiltersHttpService`, `ThesiHttpService` and `ErgazomenosHttpService`. I still need to search the whole front end for `toasterShowError:` so none is missed.

I keep the arguments named rather than switching to positional ones. `Delete`, `Patch`, `PostJson` and `PutJson` already take a success callback positionally, and the success and error callbacks are probably both plain delegates of the same shape. Passing the error handler positionally would let the two be swapped without a compiler complaint. That would show a success toast on failure and set `done` in the move method when it should not.

I deliberately leave the class's own member called `toasterShowError`. Here it really is the toaster-based handler this service wants. Renaming it would ripple into the base class and subclasses like `OrganogrammaFiltersHttpService`, which reference `this.toasterShowError`, for no gain. Only the parameter label changes, so each call sends the same delegate as before.

The URLs, the Greek success texts and titles, and the `done` flag logic are all untouched. That includes the phases URL built from a literal `api/Organogramma` without a leading slash, and the attach toast reusing the "Αποσύνδεση" title. Those are separate concerns and do not belong in a rename. One thing to check is whether any helper overload has optional parameters ahead of the error callback. If so, the named form must still land on the intended parameter and not on a similarly typed optional.

Compilation is the first check, because a missed call site fails the build. Beyond that, a test against a stub `httpSvc` should pin down three things:
- A failing request invokes the service's error handler and not the success callback.
- The move method returns false and shows no success toast on failure.
- A successful create, update, delete or patch still raises exactly the same success toast as today.